Pressing the "Indicar Destino" button in the actions column can run the destination-assignment handler twice. On the second run the movement is already linked, so the editor reopens. Also, after a refresh, the equipment view is not brought up to date. A single press should act once, and the equipment data should match the refreshed summary.

Right now AlteraStatus is wired to repositoryItemButtonEdit1 twice: once to Buttons[0].Click and once to the editor's ButtonClick. The existing comment already admits that one press may therefore fire it twice, with the second call finding the movement linked and reopening the editor. The fix is to keep one subscription. I keep ButtonClick on the repository item because it is the editor-level event the grid column uses. I drop the per-button Click. Adding a guard flag inside AlteraStatus would only mask the double wiring. I also update the comment so it no longer describes the double-fire.

Separately, the block that ends with view_resumo.BestFitColumns() and grid_resumo.Refresh() updates only the summary. I add a call to AtualizaEquipamento() after it so the equipment data is refreshed in the same pass. I still need to check whether AtualizaEquipamento touches UI controls and needs marshalling like the code just before it. A test should confirm that one click opens the editor exactly once and that equipment data reflects the latest load.